Reading or saving rows of this document/file entity fails or corrupts data. The Content column is varbinary(max) and the Ts column is a SQL Server timestamp, but the entity types them as string and DateTime. Binary content and row versions need to round-trip correctly. Rows with no stored content also need to work.

Right now the entity declares Content as a string even though its column is "varbinary(max) Null". The attribute also says CanBeNull = false, which contradicts the nullable DbType. Ts is mapped to DateTime over a "timestamp Not Null" column. In SQL Server, timestamp is an 8-byte rowversion, not a date, so materializing it as DateTime probably throws or yields garbage. Treating binary file content as a string risks encoding loss on round-trip. I'll switch both to byte[]. That is the natural CLR type for varbinary and rowversion, and it avoids any conversion layer.

I'll also set Content to CanBeNull = true so it agrees with the DbType, letting rows whose content lives elsewhere or is empty load without error. Ts stays non-null. Callers that assign or read Content as a string, or compare Ts as a date, still need a look, since they will stop compiling. A test should save and reload a row with arbitrary binary content, including non-UTF8 bytes and null. It should check that the bytes match and that Ts comes back as an 8-byte array that changes on update.